Flush on the error-report trace listener is supposed to return once everything queued before the call is in the report. That way, with Trace.AutoFlush on, a traced error is stored by the time tracing returns. Today it waits until nothing at all is pending. When other threads keep tracing, a flushing thread can keep waiting on messages written after its call, and under steady load it may never return, stalling the thread that traced. Flush should wait only for the messages queued before it, whatever other threads write afterwards. Flushing an already disposed listener should fail the same way writing does.

Right now every Write/WriteLine overload adds 2 to a shared `_pending` counter before it queues the indent message and the text message. The writer loop decrements the counter once `SuccessWriteMessageInReport` succeeds, and `Flush` spins until `_pending == 0` or `_disposing`. The counter is global. It says nothing about which messages came before the flush. If another thread queues more messages while I wait, the count goes back up and my flush waits for those too. With several threads tracing all the time, the counter may never reach zero, and the thread that called `Flush` through TraceSource stays stuck in `SpinWait` even though its own error was written long ago.

What `Flush` needs is a point in the queue. The queue is FIFO with one writer taking from it. So if `Flush` adds a marker message, the writer reaches that marker only after everything added before it has been handled. I'll give `Message` a `ManualResetEventSlim Written` field. When the writer takes a message whose `Written` is set, it signals that event and moves on without writing anything. `Flush` creates the event, queues a marker holding it, and spins until the event is set or `_disposing`. That way it waits exactly for the earlier messages. This makes `_pending` pointless, so I'll remove the field, the increments in all four write methods, and the decrement in the writer loop, rather than keep two mechanisms side by side. I considered snapshotting the counter instead, but a count can't tell my messages apart from a later thread's, so that doesn't fix it.

`Message` has explicit constructors that assign every field. Once I add a field, those constructors have to chain to `: this()` so `Written` starts out null, and the marker itself can be built with an object initializer. Normal messages then reach the writer with `Written` null, and they take the existing write path unchanged.

On edge cases: a flush with nothing queued before it still returns, because the writer reaches the marker right away. If the listener is being disposed, `_disposing` still ends the wait, as it does now. `Flush` will now call `CheckDisposed` first, like the write methods, so flushing a disposed listener fails instead of queuing into a dead queue. I still need to check how `IsBusy` behaves when a marker is the last item taken, because the marker skips the "queue empty after this write" check.

A test should have one thread tracing in a tight loop while a second thread writes a line and calls `Flush`. The flush has to return while the first thread is still writing, and the second thread's line must already be in the report. I'd also test that `Flush` returns on an idle listener and that it throws after the listener is disposed.